TrackBoard's geometry code is cluttered with local variables that only copy a field or hold a value for one line. Examples are width, height and rotation copying cellWidth, cellHeight and rotAngle, and temporaries in GetCurrentSegment and CompareSegmentOffsets that are returned right away. Anyone reading the corner calculations has to check each alias against its source before trusting the math. The goal is to remove these aliases and temporaries so the code reads directly against the real fields. Behaviour, results and every public signature must stay exactly the same.

The segment-layout routine starts by copying cellWidth into width, cellHeight into height and rotAngle into rotation. It then uses only the copies when it computes slantHeight, the straight-cell corners, the slanted-cell corners and the rotation step. The second layout routine, the one that reads Segments[segmentIndex] and Segments[previousIndex], copies rotAngle into rotation the same way. GetCurrentSegment puts GetSegmentAhead(0) into a local and returns it. CompareSegmentOffsets sets difference to zero, assigns it once, and returns it. None of these locals is ever changed after it is set, so they are pure aliases.

The problem is readability, not a bug. In geometry this dense, each extra name makes the reader stop and confirm that width really is cellWidth and was not scaled or adjusted earlier. I plan to replace every use with the field itself: width becomes cellWidth, height becomes cellHeight, and rotation becomes rotAngle, including in the rotAngle != 0 guards and the degree-to-radian conversion. The two trivial methods will return their expressions directly.

I need to confirm that semantics do not change. width and height are float, so if cellWidth and cellHeight are float fields, expressions like (int)(cellWidth * row) and cellWidth / 2d give the same results. If the fields are doubles, some expressions would turn into double arithmetic and could change the outcome. The declarations still need a look before I commit to this. The other routine already computes slantHeight as (int)(cellHeight / 2 * Math.Sqrt(3d)) directly from the field, which hints at the type but does not settle it. The second thing to check is that rotAngle cannot change between the old snapshot point and its uses, for example through RotatePoint or any other call inside the loops. If it could, caching it would have mattered. RotatePoint probably only computes, but I will verify that.

I am leaving recordA and recordB in CompareSegmentOffsets, even though they look unused. Indexing Segments with an out-of-range index can throw, so deleting those lines could quietly change how bad indices fail. I also want to keep the "Height of an equilateral triangle" comment next to slantHeight, because it explains why the slanted cells use that vertical step.

The only other option that the code itself suggests is to go further and extract helpers for the repeated rotate-each-corner loop. That loop appears in both layout routines, with different pivots: startCorners[0] in one and basePoints[corner] in the other. That is a larger structural change that deserves its own review, so this pass stays a strict alias removal. Nothing outside these methods should need to change, since all the removed names are locals.

For tests, I want to lay out the same track and record each cell's corner points under a zero rotAngle and a nonzero one, for both straight and slanted segments and for both InputKind.Left and the other turn. Those points should match exactly before and after the edit. CompareSegmentOffsets should return the same signed values for pairs on the same lap and on different laps. GetCurrentSegment should keep returning the same record as GetSegmentAhead(0).